In the Opciones form, the per-host state is kept at the very end of the class, after the colour-picker handlers. That state is the ignore checkboxes in Panel2, the parallel-limit boxes in Panel3, their previous limits and the global parallel limit. The info-box preview routine sits there too. This placement makes the form hard to follow. These members should live with the rest of the form's state and logic. The options window must behave exactly as it does now.

At the tail of the class I currently have listaCB, listaTB and antmax. Load fills these with the per-host boxes and the limits as they were when the form opened. Next to them is antmaxdespparal, the global parallel limit that Accept compares against. Below those is actualizar_previa_cuadroinfo. It builds sample lines from CheckBox35 to CheckBox39, using DameCadena for the localized parts. It writes them into PreviaLA, copies the colours from PictureBox2 and PictureBox3, and picks a Fixed3D border or none from CheckBox40. None of this is wrong. It is just stranded after unrelated handlers in a partial class. I would rather take it out of here than leave a second copy behind, because a duplicate declaration of these fields or of the sub would not compile.

The risk is losing a member that other code still uses. I still need to check that Load, Accept, the colour handlers and the checkbox handlers all still resolve listaCB, listaTB, antmax, antmaxdespparal and the preview routine after the move. I should also confirm that the fields keep their initializers, so the lists are never Nothing when Load adds to them. A check should pin down two behaviours. First, toggling the info-box checkboxes and colours still updates PreviaLA the same way. Second, changing a host or global parallel limit and pressing Accept is still detected against the values captured at load.